The interactive console that drives the game crashes on a bad argument. A mistyped key name like "key spcae", or a wait with a non-number like "wait abc", throws and ends the session. Such input should instead print the usage line, and that line should name the keys that are actually meant, Space and LeftControl.

Right now the "key" case calls Enum.Parse<KeyCode> on the argument, and the "wait" case calls float.Parse with the invariant culture. Both throw on input they can't parse. Nothing catches that inside the read loop, so one typo kills the whole session. A try/catch around the switch would work, but it would hide real failures from Engine.Run or Input.PressKey too. I'd rather guard the two cases with `when` clauses that use Enum.TryParse and float.TryParse. When a guard fails, the case doesn't match and control falls to default, which already prints the command list. For float I pass NumberStyles.Float so that signs and exponents parse the same as before.

One edge case: Enum.TryParse also accepts numeric strings such as "32", and these parse to a KeyCode. That is tolerable. The usage text should list "Space|LeftControl" rather than a vague NAME, since those are probably the keys the game reacts to. A test should feed "key bogus" and "wait x", then check that the loop keeps running and prints the usage line.